The alarm list displays alarms newest first, but the server delivers them oldest first. Because of that, tapping an alarm can act on the wrong entry: a plane alarm may select a different model, an airport alarm may open the wrong city or airport, and deleting an alarm may remove a different one on the server. Tapping or deleting an entry should always act on exactly the alarm the player sees, whatever order the list is displayed in. Also, opening the alarm view while the turn is ending should reliably open on the notices.

AlarmVC builds alarm_list from gl.Alarm, then uses positions in that list as if they were positions in gl.Alarm. goAlarm switches on alarm_list[idx].idx, the message kind, but reads the arguments from gl.Alarm[idx]. The delete handler sends gl.Alarm[selected_alarm].idx to info/remove_alarm.php. Its comment even describes that field as the message kind rather than the alarm's id. The existing goAlarm comment states the assumption outright: both lists share one order. Once the display order differs from the received order, that assumption breaks. Model, city and airport indices then come from a different alarm, and remove_alarm is sent the id of the wrong entry.

I could re-sort gl.Alarm to match the display, or search it by message kind. Re-sorting changes shared state that other code probably reads. Searching by kind is ambiguous when two alarms share a kind. Instead, each alarm_unit will record its own position in gl.Alarm (a new src field), set while the list is built. goAlarm and the delete handler will then index gl.Alarm through alarm_list[idx].src. Any later reordering of alarm_list keeps the link intact. There is a second problem in the same method. When gl.IsEndTurn is set, it returns before assigning alarm_list, so the list stays null or holds stale entries. I will create the empty list before that early return.

The test will feed alarms oldest first, with the plane alarm naming model 1 and the others keeping their arguments. It then waits for the list to fill, taps the kind-2 entry by its listed position, and asserts SelectedModelIndex is 1. Next it deletes the first listed entry and waits for AlarmNum to drop by one. It checks that neither the world nor gl.Alarm still holds an alarm of that kind. Finally, with IsEndTurn set, it reopens the view and expects frameNotice active and frameAlarm hidden. All the global alarm state is restored afterwards.